The mod needs a raincoat, a wearable item that keeps its wearer dry. Today a character caught in rain gets the Wet status and stays wet however they are dressed. Once the raincoat is put on in the rain, the existing Wet should clear and should not come back while the rain goes on. This gives players a way to avoid the wet penalty in bad weather.

In rain the game puts SEMan.s_statusEffectWet on the player, and the HUD shows "Wet" on /screen. Nothing the player wears changes that. To make the raincoat useful, equipping it has to do two things: remove an active Wet effect, and keep stopping it from being reapplied for as long as it stays equipped. Handling only the first would fail, because the rain would set Wet again on the next tick. The item itself goes under RagnarokJobs.Items as Raincoat with a Prefab, so the test can add it through Inventory.AddItem and equip it. The suppression should probably hang off the equip state, not a one-off callback.

The test needs to cover the full sequence. Force rain with "env Rain" and poll /screen until "Wet" appears, so the premise is proven. Then equip the coat and poll until "Wet" is gone. After a further three-second wait, check that the HUD still shows no "Wet" and that SEMan reports no Wet effect, which proves it isn't reapplied. The finally block resets the weather with "env", empties the inventory with "ro_empty all" and strips any Wet, so later tests start clean. I'm also updating the class's header comment to list the raincoat.